The class that shows and closes the game's menus (main menu, settings, scores, player-name pop-up, achievement pop-ups) still exposes its singleton accessor and its show/reset members under the old descriptive names. Most of the project now uses a uniform short identifier scheme for types and members, and the files around this class are being moved onto it. This class is left as the odd one out, so its callers end up mixing two conventions. The class's public surface should follow the same scheme as everything else, with no change to what any menu does.

Right now T82 is a lazily created singleton reached through a static `Instance` property. Its public entry points are `Reset`, which calls `ScoreBoard.ResetState`, and `ShowMenu`, `ShowSettings`, `ShowScores`, `PlayerNamePopUp` and `PopUpInfo(T80)`. Each show method except `PopUpInfo` looks up an existing GameObject by a name constant from T79, destroys it if found, then instantiates a fresh one. The nested menu classes wire their close or back buttons through `T82.Instance.CloseMain`, `CloseSettings`, `ClosePlayerDefinition` and `CloseScores`. The class already refers to its neighbours by short names such as T79, T99, T76 and T145. The sibling classes that now derive from T151 and use T78, T93 and T50 are moving the same way. T82's own public names are what hold it apart.

I'll rename the members in place. `Instance` becomes `P90`, `Reset` becomes `M159`, and the five show methods become `M162` through `M166`. I'll also fix every reference inside the file, which means the four button handlers in the nested classes. I thought about keeping the old names as thin forwarding wrappers to make the move gentler. But that would leave two public spellings for the same thing, and the aim is exactly one convention. The sibling files also rename outright rather than alias, so I'll do the same here.

Scope is limited to what this pass covers. The Close* methods, `HideObjects`, and the nested classes' `Initialize` keep their current names, and so does the private `instance` field. Only the public members named above change. One comment in the main-menu method refers to the method by its old name, when it explains why the instantiated object is renamed to `T79.F368`. I'll update it to the new name so it stays accurate. None of the behaviour changes:
- the lookup-destroy-instantiate order,
- the `HideObjects` call,
- the `AchievementsMenu` component,
- the pop-up creation from `Resources.Load(T79.F375)`.

The risky edges are places that name these members as text rather than as compiled references. The `GameObject.Find` calls use T79 constants, not method names, so they are unaffected. A Unity button whose onClick target was set in the inspector by method name, or any `SendMessage` or `Invoke` string, would break silently. I still need to check the scenes and prefabs for that. Any other file that calls `T82.Instance`, `T82.Reset()` or the old show methods has to be updated alongside this. The compiler will catch those, but the inspector bindings it will not.

For verification, the build must compile with no remaining references to the old names. A test should pin down two things. First, `T82.P90` returns the same instance on repeated access. Second, calling the main-menu method twice leaves exactly one object named `T79.F368` in the scene, and the same holds for the settings and player-name menus. The scores method has a known mismatch between its lookup name and its assigned name, and I'm not touching that here, so a test on it would only record current behaviour. A smoke check that each close button still closes its menu would cover the handlers I'm re-pointing.